Translation keys in this library are spread over several holder classes (StringID, T000096, IDs and others), some in unrelated namespaces. Property classes like UvCondition pull in extra namespaces only to reach them, and it is hard to tell which table owns a key. I want one string table per assembly that every class uses, and UvCondition moved onto it. Every display name, group-trait label and read-error message must resolve to the same text as today. Nothing users or saved files see should change, and the stray imports should go.

UvCondition builds its static instances (None, Full, Adjust, Cut, the FullN/FullL, Cut400/Cut420 and XCut variants) from a UvConditionEnum value and a key taken from StringID. It throws InvalidReadDataApplicationException with StringID.ERROR008 when the DTO is null or is not a UvConditionDTO_V1 for version 1. When it fills _dispStringForGroupTrait, it passes one of three StringID keys through TheGlobalization.Default.T: UvAdjustExecute for the cut group, UVExecute for the UV adjust/control group, and AllExecute otherwise. The file also imports Property.DTO.PropertyDTOCollection, probably only because of where a key holder or related type used to live.

The real problem is not in UvCondition's logic. The same kind of value, a string key handed to the globalization layer, comes from several classes. Neighbouring code uses T000096._1_0430 and IDs.ID_DsErr_InvalidDataSource_DTOTypeNotMatch for the same purpose. Each of those holders needs its own import, and nothing shows which one a new key belongs in. I am moving the assembly onto one internal static class, Resources, in the DradeVio.Welrevel.Libs.Core namespace. Each property returns its own name as the key, for example Resources.UvCondition_Uvfull yields "UvCondition_Uvfull", and TheGlobalization translates it.

I could have had call sites pass nameof(...) or literal strings directly and dropped the table. That would lose the compile-time check that a key exists, and typos would only show up as missing translations at run time. I could also have kept StringID and forwarded its members to the new table, but that keeps two ways to reach the same key, which is what I am trying to end. Because Resources sits in the root Core namespace, UvCondition, which lives in Core.Property, can use it with no extra using. That is also why the PropertyDTOCollection import can go. Before deleting it I still need to confirm nothing else in the file depends on it, UvConditionDTO_V1 in particular.

The key point is that every swap is one-for-one by name. UvCondition_Uvcut400N stays UvCondition_Uvcut400N, ERROR008 stays ERROR008, and so on. The only way displayed text could change is if a Resources property returns a string that differs from what the matching StringID member returned, for example if StringID held values that were not identical to their member names. I need to check that every key I use here is present in Resources with the expected text and that the translation tables contain those exact strings. The Adjust entry and its comment about old files stay as they are.

This is one piece of a wider sweep. UvCut and UserName get the same treatment: their StringID uses become Resources, and the same import goes. AllSampleFolderNode moves from T000096 and drops the Device.Definition import. InspectionResult moves from IDs and gains an Inspection.DTO import. The new IUvConditionDTO interface in Property.DTO joins UvConditionDTO_V1 with the other versioned property DTOs. Once every caller is moved, the old holder classes can be removed, but only after a search confirms nothing in the assembly still references them.

Tests should pin down behaviour that must not move. For each static UvCondition instance, the resolved display string should be the same as before. The group-trait string for a cut value, for a UV adjust/control value and for any other value should resolve through UvAdjustExecute, UVExecute and AllExecute respectively. Reading a null DTO, and a version-1 DTO that is not UvConditionDTO_V1, should still throw InvalidReadDataApplicationException carrying the ERROR008 key. A quick check that each Resources property returns its own name would also catch any copy-paste mismatch in the table.